Pitches thrown in live at-bat practice sessions always land in the "None" result bucket. They never match any pitch-result filter facet, so users cannot filter those pitches by outcome. Live at-bat pitches should be classified by their actual result, just like other pitches.

The result-filter classifier exits early with PitchResultFilterOption.None whenever the session type is BullpenPlanning or LiveAtBat. The comment justifies this by saying neither session contributes a result. That holds for bullpen planning, where no batter is present. A live at-bat does produce real outcomes, so grouping it with bullpen planning hides those pitches from every offered facet. The fix is to narrow the early exit to BullpenPlanning only and correct the comment to match. Live at-bat pitches then go through the same logic as everything else. Non-pitch events still return None, and pitchModifier and the at-bat event data decide the facet.

I keep the bullpen check instead of dropping the session-type test entirely, because bullpen pitches should still match nothing. I should check whether live at-bat data fills in the at-bat event type and modifier the same way a game session does. If it doesn't, those pitches could be misclassified. Tests should confirm three things: a live at-bat pitch maps to its real facet, a bullpen-planning pitch still maps to None, and a non-pitch event in a live at-bat still maps to None.